The job state names don't match the vocabulary the rest of the portal API uses. A cancelled request, a timeout, and a successful finish should be reported as aborted, timed out, and completed. That way callers and monitoring see consistent, predictable state names across every job type.

Right now, when a web request fails, this job maps WebExceptionStatus.RequestCanceled to JobState.Cancelled and WebExceptionStatus.Timeout to JobState.Timeout. In the HTTP status switch, 408 and 504 also go to JobState.Timeout. Elsewhere, a timed-out resource operation uses Timeout, and a successful response parse sets JobState.Success. The JobState members are being renamed to Aborted, TimeOut and Completed, so every ChangeState call that uses the old names has to move over together or the build breaks. I'm only swapping names here. The branching stays as it is: which status maps to which state, and the else fallbacks, are unchanged.

Other things still need a look. Any switch or comparison on JobState elsewhere, and any place the state is serialized or shown as a string, will probably now emit the new text, so consumers matching on "Timeout" or "Success" need checking. Tests should pin down three mappings: RequestCanceled gives Aborted, Timeout and HTTP 408/504 give TimeOut, and a successful parse ends in Completed.